The private helper that turns a schema datum's raw object array into a NeeValue is named TryParseValuable, which is a misspelling of what it does. Rename it so the name reads correctly and matches the value it produces, making the extraction code easier to read and search.

Right now each schema datum's data is cast to object[] and passed to TryParseValuable. That method builds a NeeValue from fixed positions: 0 is the name, 1 is the type, and 2 is the attribute list. An "as" cast leaves the type null when position 1 is not a Type. The name "Valuable" is a slip for "Value". Since the method returns a NeeValue, TryParseValue is the natural name. I am keeping the "Try" prefix even though the method does not report failure, because this change is only about the spelling. A bad cast or a short array still throws, and the extraction comment already says so.

This is a pure rename. The method is private static, so the only callers are inside this class, and the loop that adds to values is the one I know of. I should still grep the project for any other reference in case a partial class or a reflection lookup uses the old name. Behaviour stays identical, so the existing extraction tests should pass unchanged, and no new test is needed.